Any call to StaticManager.getInstance, not just the first, wipes the player's score back to 0 and level back to 1, and reloads coins and levelPass from PlayerPrefs. In-game progress can silently vanish mid-session. This state should be initialised once and then left alone.

Right now getInstance creates the instance only when ins is null. The assignments that follow run on every call, though, because they sit outside that check: score = 0, coins from PlayerPrefs with a 25000 default, level, and levelPass. So any script that just wants the singleton resets the static game state. I will make the method return ins at once when it already exists. Everything after that point then becomes first-call initialisation, including the purchasing setup, which stays guarded by myIAP being null. I could move each assignment into the existing if block instead, but the early return is simpler and keeps that tail together.

The fields are static, so callers that relied on getInstance to reset score for a new game probably need an explicit reset and still need a look. Coins are no longer re-read later, so spending code has to keep StaticManager.coins current, as the controller already does. A test should check that score and level survive a second call, and that the first call still loads coins with the default.